One constant in the operating-system snapshot key list has a typo in its name: "Snapshoto" instead of "Snapshot". Callers must type the misspelled identifier, which breaks the naming pattern of its neighbours. It should be spelled consistently with the others.

In the snapshot constants for the operating system, every key follows the SnapshotOperatingSystem prefix, but the processor subscore constant is named SnapshotoOperatingSystemProcessorSubscore, with a stray "o". Its value, "SystemInfoOperatingSystemProcessorSubscore", is fine and matches the pattern of the sibling keys. Only the identifier is wrong. I rename it to SnapshotOperatingSystemProcessorSubscore and keep the string value exactly as it is. Stored or looked-up data keyed on that string is then unaffected.

I could keep the old name as an obsolete alias, but this is only the fix for a typo. Every reference to the old identifier elsewhere in the project still needs checking. Any code still using it would fail to compile, so the build itself catches anything I miss. A test, if one is wanted, only needs to confirm that the renamed constant still equals the same string.